The test scene setup does not match the real game hierarchy. It builds its own stand-alone map instead of using the view manager's map, and it gives tests no tap-area backdrop. Now that switching between battle and mission views shows and hides a tap area, tests need the real objects. Otherwise they cannot reach or tap that backdrop, and the pins they configure are probably not the ones the game shows.

Right now the scene builder puts Camera and UICamera directly on the "UI Root" placeholder. It creates a GameManager placeholder and then a separate "Map" placeholder with a fresh ScrollableMap, and writes the missionPins ids into that map's pins. The ViewManager now calls NGUITools.SetActiveSelf on tapArea.gameObject in ShowBattleView (on) and ShowMissionView (off). So the scene has to supply the tap area that the view manager actually owns. A hand-made map is also the wrong target: ShowMissionView toggles its own map, not the one the test set up.

So I take the map and tap area from the GameManager's viewManager rather than building placeholders beside it. I expose the tap area as Host.backdrop so tests can tap it, which probably means adding that field to Host. I also move the camera onto a "Camera" child of UI Root, which probably matches the real layout. I still need to check two things: that Host.Placeholder accepts a parent transform, and that the placeholder GameManager arrives with viewManager, tapArea and map populated. A test should check that the backdrop is active after ShowBattleView and inactive after ShowMissionView, and that vm.map's pins carry the mission ids.